The report filter dialog mishandles two kinds of fields. A single-date field never gets ticked when a date is typed, because the item is only ticked once the second date box is also filled, and that box only matters for a date range. Yes/no fields leak state: after answering one and moving to another that has no stored answer, the previous Yes or No still shows as selected. That stale choice can also be recorded against the new field. A single date should count as soon as it is entered, and each yes/no field should start blank.

Right now mskData_TextChanged ticks the selected item only when both mskData and mskData2 hold text after Funcoes.RetiraMascara. That suits a "between" row but blocks a plain date row forever. I'll read the DataType of the selected row in dtTags and require the second box only when it is "between", compared lowercase. The loop near the top that scans dtFiltro for a "|" or a parseable date reads the ValueMember column, which holds a field name such as dt_periodo, not the typed value. It probably never matches, so it should read DataValue.

For yes/no, the load code sets rdSim and rdNao from DataValue when a stored value exists and otherwise does nothing, so the buttons keep the previous field's state. The obvious fix is to clear both in the else branch. But rdSim_CheckedChanged, which both buttons share, stores a value based only on which button raised the event and ignores its Checked state. Clearing a checked button would fire the handler and write that button's value onto the newly selected field, so the clear alone would create the bug it is meant to prevent. The handler therefore has to return early unless the sender is now checked. That also stops the button being unchecked beside the clicked one from writing briefly, which was harmless before only because the checked one's write came after.

The test should use six fields: int, string, between, datetime and two booleans. It should check that typing one date ticks the datetime item and that the range still needs both dates. After answering the first boolean and moving to the second, neither button should be checked and the item should be unticked. Then picking No should give five results in order, including the single date and True for the first boolean.